Calling WriteLog while today's log file is held open by another process throws an IOException back to the caller. Logging must never crash the add-in. The fallback entry also drops the original message, so a retried entry shows only the exception with no context.

WriteLog catches an IOException from its first append and retries the append to the same plgpath. That retry sits outside any try. If the file is still locked, for example opened elsewhere with FileShare.None, the second IOException escapes WriteLog and reaches the caller. That matters now that more code, such as the WebView initialization catch, calls LogHelper.WriteLog inside its own error handling.

I keep the single retry, since a brief lock may clear. I wrap it in its own try and swallow a second IOException, so a persistently locked file just loses that entry. I catch only IOException, not every exception, so other faults stay visible. The retried entry also writes "消息：" plus msg before the exception line, so it keeps the content. A test should hold today's log file open with FileShare.None, call WriteLog, and expect no exception.